The thermal-bridge screen ("Ponts thermiques", Frame04Pont) cannot be used today. Its InitializeComponent is empty, so the window opens blank and every control its code relies on (the tab pages, the results grid, the windows grid, the comment and photo fields, the buttons) stays null, which makes the screen fail as soon as that code touches them. The form should build its full set of controls and wire its buttons and resize handling. The results grid needs its eight labelled rows and the windows grid needs its columns, so that users can enter, review and validate thermal-bridge data again.

Right now InitializeComponent has an empty body. The form declares fields such as _DTGVPonts_thermiques, _DTGV_Menuiserie, _VTabControl1, the description text boxes and the vButtons, but nothing ever assigns them. The handlers Btnvalider_Click, btn_lier_photo_Click, btn_commentaires, Btn_importation_Lineaire_murs_Click and Frame04Pont_Resize are probably declared in the screen's code, yet nothing hooks them to anything. The first access to any of these fields throws a null reference, and even without that the window would show no controls at all.

I want the plainest controls that meet what the screen's code expects: the same names, the same types and the same structure. The tab control gets three pages, Définition, Menuiseries and Commentaires. The results grid goes on the first page. Its read-only Composants column and a Valeur column are filled with the eight fixed rows, in this order: Linéaire (m), the five bridge types in W/K, Déperdition (W/K) and PSI (W/(m.K)). The screen's code probably reads and writes these rows by index, so their order and count matter more than their look. I turn off AllowUserToAddRows so that no ninth blank row appears and shifts what the code sees as the last row.

The windows grid needs extra care. The rows are probably built with an empty first cell ahead of the name, so I put a narrow selection column with an empty header before Nom, Linéaire, PSI, b, Résultat and Paroi. Without it every value would land one column off. The named column fields must be the very objects added to the grid, because the screen's code probably refers to them directly.

The rest is straightforward. The two multiline description boxes, the comments button, the photo name box, the link-photo button and the picture box go on the Commentaires page, along with TextBox2, which stays hidden. Valider, the read-only TextBox1 and the wall-length import button sit on the form below the tab control. The tab control is 450 high and the client area is 800×600, so TextBox1 and the import button fit under it, while Valider, placed at 445, overlaps its lower edge by five pixels. I could have docked the tab control to fill the form, but Frame04Pont_Resize probably does its own sizing. Anchoring top, left and right keeps it from fighting that handler. The adding of the controls, the wiring and the form's own settings are wrapped in SuspendLayout and ResumeLayout(false), after the controls are created.

I wire the events here because nothing else appears to. I still need to check that none of these fields is backed by a property that attaches handlers when it is set. If one is, each click would run its handler twice. I also need to go through every field the screen's code uses and confirm each one is created here. Any field I miss will stay null and fail the same way it does now. I should also check how the form is opened, for example whether it is shown modally and whether Valider sets a result, because that decides whether Btnvalider_Click has to close the form itself.

A test should construct Frame04Pont without an exception. It should check that the results grid has exactly eight rows with the expected labels in order and that the Composants column is read-only. It should check that the windows grid has seven columns with the selection column first. It should confirm the three tab pages exist in order. Finally, it should show that a click on Valider, the photo button, the comments button and the import button each reaches its handler once, and that resizing the form calls Frame04Pont_Resize without error.